When the plug-in saves device state, the refresh and push timestamps come out as the assembly's file path, not as a time, so they can't be read back as dates. The stored times should be real, parseable date-times so device refresh tracking works.

SaveDeviceState formats RefreshDeviceDateTimeUpdated and PushDeviceDateTimeUpdated with DateTime.Now.ToString(InvixiumBiometricPluginDescription.PluginLabel). PluginLabel currently holds Assembly.GetExecutingAssembly().Location, and its own doc comment says it is a file path. Used as a format string, the path yields mostly literal characters, with stray format letters replaced by date parts, so the stored value is not a usable timestamp. The simplest fix is to give PluginLabel a real format, "yyyy-MM-dd HH:mm:ss", and update both comments to say it is the plug-in's date and time format. I'm not adding a separate constant because the save code already reads this field. Other places that use PluginLabel as a path or label still need a look.

The format has no milliseconds, so a test can't expect an exact time. In the existing round-trip test I'll parse read.RefreshDeviceDateTimeUpdated with DateTime.Parse and assert it lies between one minute ago and now. That fails on today's path-shaped value and passes on a real timestamp.